The DES encrypt and decrypt helpers create an ICryptoTransform and never dispose it, so every call leaves the transform's resources for the finalizer. Under steady request traffic this adds up. Both helpers should release their transform promptly once the call finishes, without any change to their output.

Right now the encrypt path gets its encryptor from desProvider.CreateEncryptor(desProvider.Key, desProvider.IV), and the decrypt path gets its decryptor from CreateDecryptor in the same way. Both go into plain locals that nothing disposes. The provider is configured just above, with Padding set to PKCS7. ICryptoTransform is IDisposable, and these helpers probably run on every request that carries sealed data, so the undisposed transforms pile up until the GC finalizes them.

The smallest fix is a using declaration on each transform local. That disposes it at the end of the enclosing block, so I don't have to add another nesting level inside the existing blocks. The bytes produced and the exceptions thrown stay the same. I still need to check that nothing uses the transform after that block ends, for example a stream that is read later. A test should pin down that an Encrypt then Decrypt round trip still gives back the original plaintext.